Several test classes each carry their own private helper that builds a read-only SecureString from a literal, and they are identical copies. The project already has a shared utility in Quabelix.Util for turning a string into a SecureString. The tests should use that shared utility instead of keeping local copies, so that secret construction is consistent across the suite and the duplicated helpers go away. Behaviour of the tests must not change. They still authenticate the bot and the platform with the same literal secrets.

In this test class a private static Secret(string) helper builds a SecureString character by character with AppendChar, calls MakeReadOnly, and returns it. It is used in two places. The first is the AppAuthenticationConfig for the calling platform that signs the notification ("platform-secret"). The second is the MsaAppCredential inside the GraphCallingPlatformServiceConfig registered in the container ("bot-secret"). Another test class has the exact same Secret method. Quabelix.Util.SecureStringUtil.DangerousSecureStringFromString already does this job, so I'll call it directly and delete the local helper along with its System.Security using.

I could have moved Secret into a shared test base class. But the utility already exists in production code, and its "Dangerous" name makes it plain that a literal is being turned into a secret. So I'll use it. One thing to check is whether it returns a read-only SecureString as the local helper did. Nothing downstream should depend on that, but it is worth a look at AppAuthenticationConfig and MsaAppCredential. In this file I'll write the fully qualified name instead of adding a using. The other test class gets a `using Quabelix.Util;` and calls the short name. The result is the same either way.

No new test is needed, because this is a refactor. The existing notification test still has to report the same expected status code. That confirms the platform-signed token is still accepted. Beyond this file, the other copy of Secret goes away too. A health-check test that has its own FreePort helper is being cleaned up at the same time: it passes port 0 instead, presumably to let the OS pick the port. I'll keep that separate from the secret helpers.